Several editor property panels use method names that are misspelled or unclear. These include the helper that applies an action to every selected item, the character-spacing setter, and the public method that fills the text panel from the live text component. The names make the code hard to search and read, and a typo in a public method spreads to every caller. The names should be spelled correctly and say what they do, and the panels should behave exactly as they do now. Only the names should differ.

In MultipleTextPropertiesPanel, every setter goes through a private helper called EnummviMethod. That name is unclear, and it hides what the helper does. The helper takes an Action<MonoVisionText> and, when at least two items are selected, runs it once for each entry in VisionApp.Editor.Data.SelectedItems. Its doc comment says non-text items are passed as null. That is why each lambda in SetCurrentTextLineSpacing, ChangeTextFontStyle, ChangeTextAlignStyle, SetCurrentTextColorAlpha, SetCurrentTextColor, FontSizeChangeas and SetFontTo starts with a `!mvt` guard. The character-spacing setter is spelled SetCurrentTextCharSpcing. MixedPropertiesPanel has its own EnummviMethod over MonoVisionItem. TextPropertiesPanel has the same SetCurrentTextCharSpcing typo, plus a public SyncPanelInfomations.

Nothing here is broken at runtime. The need is readability and searchability. Someone looking for "spacing" will not find the char-spacing setter, and "Enummvi" tells a reader nothing. I'll rename the helper to ForEachSelectedItem in both multi-selection panels, because that says exactly what it does. I'll fix SetCurrentTextCharSpcing to SetCurrentTextCharSpacing and SyncPanelInfomations to SyncPanelInformations. I'll also fix the comment in SetCurrentTextCharSpacing that names the sync method, so it still points at something real.

The two ForEachSelectedItem helpers look like candidates for a shared base method. I'm not merging them. One is typed to MonoVisionText and passes nulls for non-text items. The other works on MonoVisionItem, and several of its callers, such as SetSizeX, SetSizeY, SetOffsetX and SetOffsetY, dereference the argument without a null check. Unifying them would mean deciding how each kind of selection is filtered, and that is a behaviour question, not a naming one. Keeping both under the same name at least makes the parallel obvious. I'm also not keeping the old names as forwarding aliases. The helpers and the spacing setters are private, so an alias would only add clutter.

The main edge case is references by name that the compiler can't see. SyncPanelInformations is public, so callers in other files have to be updated together with it, and I need to search the whole project for the old spelling. Unity can also bind methods by string, through SendMessage, Invoke, or persistent UnityEvent listeners set up in the inspector. Any of those aimed at SyncPanelInfomations would stop working silently after the rename, so I need to check the scenes and prefabs too. The spacing setters are safer. In the multi-text panel, charSpacing.OnValueChanged is wired through a lambda. In TextPropertiesPanel, it is subscribed and unsubscribed with method groups. Both sites will fail to compile if I miss one.

The unsubscribe path in TextPropertiesPanel matters specifically. AddListener and RemoveListener must name the same method, or the listener stays attached after UnSubscribeBaseEvent. So I'll change both in the same pass and check that they match. Inside the lambdas, only the helper name changes. The guards, the `spacing * fontSize * 1000` scaling and the font assignments stay untouched.

Since behaviour should not change, a test should pin down the current results rather than anything new. With two or more items selected, at least one of them text, changing line spacing on the multi-text panel should set each text's lineSpacing to spacing times its font size times 1000, and non-text entries should be skipped. On the single text panel, changing char spacing should set characterSpacing with the same scaling. After the panel unsubscribes, a later value change should no longer reach the component. Calling SyncPanelInformations should fill the controls just as the old method did. A clean project build is the first check.